In combo-list mode with a "," separator, the register-list routine always starts without a comma. That is right for an empty list. When the caller passes in a list that already holds codes, though, the first new code is glued onto the last existing one. Codes appended to a non-empty list should be comma-separated from what is already there, and an empty list should still get no leading comma.

Right now TaskInitialize sets v_czy_lista_COMBO from SIndexOf(" ,", v_P_Znak_rozdzielajacy) > 0. Separately, whenever the separator is exactly ",", it blanks the separator. Dopisanie_do_listy then adds nothing before the first code and writes "," back into the separator afterwards, so the first code never gets a comma. The problem is that the blanking ignores v_R_Lista_rejestrow. If that list already holds codes, the first code added runs straight into the last existing one. I also want the reset tied to the combo flag, since combo mode is what triggers the "restore comma after first code" behaviour, rather than to a second, separate string test on the separator.

So, in combo mode, I blank the separator only when the trimmed list passed in is empty, and otherwise set it to ",". Trimming means a whitespace-only list counts as empty. I could instead teach Dopisanie_do_listy to inspect the list on each call. Keeping the decision in initialization fits the existing pattern, and it is what the BRANZA and ROZDZIELACZ variants get too. Other similar list routines probably need the same treatment and still need a look. Tests should cover three cases: an empty list with K1 and K2 gives "K1,K2", a pre-filled "A" gives "A,K1,K2", and a whitespace-only list behaves like an empty one.